The online session manager cannot represent the state a controller is in right after it powers up or cold starts. Such a session has to be shown as idle, monitoring or one of the other existing states, which misreports it. The download-type names are also unclear: one of them does not say that a full download is a debug download, and the online-change name runs two words together. The constructor's capture of the UI synchronization context is unreliable, because it stays unset if the first instance is built off the UI thread. Many files also carry unused using directives.

Today the session state enum has five members, from DEBUG = 0 to UPLOAD = 4. None of them stands for the period after a controller power-up or cold start, so callers have to squeeze that case into one of the existing members. I want to add a distinct member at the next free value and document what it means, rather than overloading IDLE. That keeps the meaning of the existing numeric values unchanged for anything that persists them or compares against them. Any switch over this enum probably needs a look, so that the new state is not dropped into a default branch by accident.

The download types are FULL = 1 and ONLINECHANGE = 2. I am renaming them to say that a full download is a debug download and to separate the two words of online change with an underscore. The numeric values stay the same, but every use of the old names has to be updated, and I still need to find them across the solution.

The constructor only called the base constructor and set _mainUIThread from SynchronizationContext.Current when the field was null. Its own comment admits the flaw: off a thread with a message loop, Current is null and nothing is captured. I am deleting the constructor. Before I do, I need to check where _mainUIThread is read and make sure it gets a valid context some other way, so that posting back to the UI never hits a null reference. With the constructor gone, the code that needed the System.Threading import may go away too; I still have to check that.

The unused usings in this file and the others can be removed once the build confirms that nothing depended on them, including aliases such as the one for Enum. The related edits elsewhere, the ServiceInterface kind in the function-block filter and the SFC macro implementing IAcfLanguageContainer, have to build together with this. A test should pin down that the new state's value is 5, that the download types keep the values 1 and 2, and that a manager built on a background thread still marshals correctly to the UI.